The generated interop wrappers for the CommandLine types, and similar wrapper files elsewhere in the project, need to build against the Il2CppInterop version we now target. Every native call passes its exception slot as a by-reference argument, which probably no longer matches that version's runtime-invoke entry point. Several files also import namespaces they do not use, and some of those may no longer exist. The wrappers should build cleanly again and behave exactly as before: the same native calls, native exceptions still rethrown as managed ones, and null results still returned as null.

Each wrapper in this file follows one pattern. It declares an `exc` pointer, initialised with either `default(IntPtr)` or `IntPtr.Zero`, and passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before it touches the result. The parameterless constructors, the `NameInfo`/`Exception`/`Object` constructor, and the getters for `Verb`, `Type`, `Matched`, `Exception` and `Value` all work this way. The getters then turn a zero pointer into null, build the wrapper object, or unbox the bool.

The mismatch is the exception parameter. The interop version we build against probably declares it as `out IntPtr`, and C# will not bind a `ref` argument to an `out` parameter. The file therefore probably fails to compile at every call site. The same holds for the other wrapper files I am touching: the `ListPair` `ToString` wrapper, the `_RumbleWorker_d__57` enumerator, and `GreebleZone`'s getters. It also holds for further files not listed here, which I still need to check. The import of `Il2CppInterop.Common.XrefScans` is unused here, and so is `Il2CppInterop.Runtime.Runtime`. Some sibling files also import `InteropTypes.Fields` and `Startup` without using them. I am dropping all of these so the files do not depend on namespaces they do not reference.

I could add a local helper that takes `ref`, or an overload that forwards to the new signature, and leave the call sites alone. I am not doing that. It would put an extra layer between each wrapper and the runtime across many files. It would also hide the fact that the callee now always writes the exception slot. Switching each argument from `ref exc` to `out exc` is the smallest edit and matches what the callee now promises.

I am keeping the existing `exc` initialisers. With `out` they are redundant, but they are harmless, and leaving them keeps the edit to the argument itself. The order must not change: the exception check comes before the `ptr != (IntPtr)0` test, before the `Il2CppStringToManaged` conversion, and before the bool unbox. Otherwise a failed native call could leave a garbage or null result that gets dereferenced.

Some edge cases need care. The `NameInfo` constructor discards the invoke result, and that stays fine with `out`. Static getters pass `IntPtr.Zero` as the receiver, and changing the exception slot does not affect that. The `Il2CppObjectBaseToPtrNotNull` guard on `this` stays where it is, so a collected instance still fails before it reaches native code. I am not changing any comments in these files.

The build itself is the first check: every one of these files should compile against the targeted interop version without warnings about unused usings. At runtime, a test should call a wrapped getter whose native side throws and confirm that a managed `Il2CppException` surfaces. It should check that getters such as `Type`, `Exception` and `Value` return null, not an empty wrapper, when the native result is zero. It should also check that `Matched` still reads the unboxed bool correctly.